Calling InitMaxxAudioManager a second time, while the manager already exists, tears the manager down and returns false. That leaves get, set and register unusable until init runs again from scratch. RegisterChangeEvent also reports success when nothing is initialized. A repeat init should keep a working manager, and registration without init should fail.

Today, when _maxxAudioMgr is already set, InitMaxxAudioManager reloads the library and opens the session again. Even when both steps work, it then releases the library, nulls the manager and returns false, and it never sets _bIsAudioInitialized. A second init therefore leaves the class dead. RegisterChangeEvent falls through to `return true` when the class is not initialized, so callers cannot trust its result. There is one more small fault. The catch on the fresh-construction path calls _maxxAudioMgr.ReleaseMaxxAudioLibrary() directly, yet _maxxAudioMgr is still null if the constructor itself threw.

I will drop the trailing release-and-null on the existing-manager path, so that success keeps the manager, and update the comments on that path and on _bIsAudioInitialized to match. I also need to check that the flag is actually set on this path. RegisterChangeEvent's fallthrough becomes `return false`, and the catch gets a null-conditional release. The test needs to pin down several things. A second init returns true, and get still works after it. ReleaseMaxxAudioLibrary ends the session, so UninitWavesFX fails afterward. After DeInitMaxxAudioManager, both get and RegisterChangeEvent return false.